When cover labels are printed for a set of groupings, a microfilm grouping comes out on the same box label as every other kind. That is the wrong label for microfilm. Microfilm groupings should print on form 016's microfilm label, showing the company, the product and the formatted number. Boxes and the other kinds should keep printing on the box label exactly as they do today.

Right now ImprimirEtiquetaAgrupador walks the groupings and, for each one, reads the type description from TA_TIPO_GRUPO and builds a Caixa of TipoCaixa.CX on a fresh printer. It does this without ever checking what kind of grouping it has. So a grouping whose CO_TIPO_GRUPO is TipoAgrupador.Microfilme gets a box label. I will check the type code right after the type description is read. For a microfilm grouping I build a Microfilme label on NovaImpressora(), fill in the formatted number, company and product, and use the formatted number as the URL and CO_SEQ_GRUPO as CO_SEQ. I print it and move on to the next grouping. Everything past that point stays untouched, so the other kinds follow the same box-label path as before.

I am branching on the type code rather than on the description, because TA_TIPO_GRUPO may be null. The unit name and document type are not used on the microfilm label. The doc comment needs a line saying which label each kind gets. A test should pin down that a single microfilm grouping sends exactly one label. That label should contain "Corte aqui", "Produto: Contratos" and the formatted number as a ^FD field. The no-label-printer PDF path probably still needs a look for microfilm.